The device-control analytics in the monitor-control module still report events with the old tracking vocabulary. Terminals are classified by the DT_JSYD device type into "QingSeLiXian" versus "EquipmentControl", and operations use names like TimingShutDown, CleanTerminal, Restart and OperationLogQuery. The shared tracking definitions now use a different scheme: virtual devices versus regular players, new operation names, and a renamed device identifier field. Device-control tracking should report under that scheme, with the same payload shapes and the same success and failure reporting, so that these events land in the right analytics buckets and the module builds against the current tracking library.

Today MonitorControlTrackingUtil builds a context for each device. For the terminal type it checks only whether DeviceType is DT_JSYD: those devices become QingSeLiXian and every other device becomes EquipmentControl. The settings page map sends the screen-state and picture-and-sound pages to ClickIntoTerminalPage, the power page to TimingShutDown, clear storage to CleanTerminal, and the operation-log page to DeviceOperatingRecord. Brightness, volume, reboot, colour temperature, screen status and on-demand playback are reported as TerminalBrightnessAdjust, TerminalVolumeAdjust, Restart, TerminalUnifiedColorTemperature, ScreenDisplayOperation and ProgramDemand. ParseScreenStatus returns Close or Open. Exporting the device log resolves to AlarmSecurityLogs or OperationLogQuery. The helper calls pass the serial number as deviceId.

The shared tracking layer has moved to a new vocabulary, and these names no longer match it. The terminal taxonomy is now VirtualPlayer versus Tplayer, and the split depends on whether the device is a VirtualDevice. That changes how devices are classified, not just what the classes are called, so I update the XML doc summary along with the code. The settings pages now report click events, ClickPowerManagement, ClickClearStorage and ClickRuntimeRecord, instead of names that read like the action itself. That fits better, because opening a page is not a shutdown or a cleanup. ScreenStatus uses Off and On. The helper parameter is sn, and the localized screen-status text comes from OperationTypeConverter.ToChineseString rather than an extension on the enum.

I could add a thin adapter that translates the old names into the new ones, but that would keep two vocabularies alive and hide the reclassification of terminals. Mapping directly onto the new members in each place is clearer. Each call keeps its current shape. The brightness, volume and colour-temperature payloads keep the "value" key, and on-demand playback keeps "pid". Only index DeviceLogAlarmTabIndex maps to the alarm export; every other index, including out-of-range ones, maps to ExportRuntimeRecord. I update the comments on DeviceLogOperationTabIndex and ResolveExportDeviceLogOperationType to say the runtime-record export.

Some edge cases should keep working exactly as they do now. A null device still yields an empty context. Devices without an Sn are still dropped before ToContext in ToContexts and TrackOperationResult. ParseScreenStatus still compares against "OPEN" ignoring case, so null, empty or any other text becomes Off. The screen-status payload holds localized text, so changing that text changes the analytics values. I still need to check that OperationTypeConverter.ToChineseString returns the same strings the old extension did, so existing dashboards are not split.

Other callers have to move too. InputSourceBase switches source-change tracking to InputSource. Its resolution tracking uses ScreenResolution, follows the builder's renamed parameters (pageName, sn, width, height, success, reason), reports from DeviceControl, and applies the same VirtualDevice classification. The batch brightness and colour-temperature operations use Brightness and ColorTemperature. Other files that still reference removed members probably need the same treatment, and the build will point to them.

Tests should pin down a few things. ToContext should return VirtualPlayer for a VirtualDevice and Tplayer for every other type, including the DT_JSYD type that used to get special handling. ResolveExportDeviceLogOperationType should return ExportAlarmLog for 0 and ExportRuntimeRecord for 1, a negative index and a large index. ParseScreenStatus should return On for "open" and "OPEN" and Off for null, empty and other text. Each settings page type should map to its expected operation. The JSON payloads should keep their "value" and "pid" keys.